Many source files across the JTL-Wawi data layer carry using directives for namespaces they never reference. One example is Torlenex.JTLWawi.Modell.V100000.ProductManagement. This clutters the headers, hides the files' real dependencies and creates warnings. The stale directives should be removed, and behaviour must stay the same.

This file, in namespace SharedJtlWawiDb1_0, imports several namespaces whose types it probably never uses: Torlenex.JTLWawi.Api.Modell, Torlenex.JTLWawi.Commands, the ProductCommand sub-namespace, Torlenex.JTLWawi.Rest, Torlenex.JtlWawi.API.Modell and Torlenex.Utils.Core.LinqExpression. They are likely leftovers from code that has since moved or been deleted. Beyond the noise, they tie this file to namespaces it has no need for, which makes it harder to see what the shared DB layer really depends on. I am pruning the same kind of stale imports in the mapping, configuration and ProductService files.

The only risk is an import that looks unused but supplies an extension method, such as something in the LinqExpression namespace, or resolves a type name. The compiler catches either case. So the check is a full build with no new errors. No behavioural test applies, and I keep BaseServices, Builder, the Entities and Storage namespaces, and Modell.ProductManagement.